The respawn controller carries leftover scaffolding that makes two routines harder to read than they need to be. The tank-counting routine builds a throwaway array variable just to read its length. The spawn-point picker wraps its whole body in a check on a local flag that is always false when tested, and it sets that flag afterwards for no effect. I'd like both routines tidied so their intent is obvious. Tank counting and spawn-point choice, including the distance-based deactivation, must behave exactly as they do now.

In find_all_tank, the array of "ai_tank" objects is declared as null, then assigned, then used only for its Length, which goes into tank_num. Reading the length straight off the FindGameObjectsWithTag call gives the same number. The kill-based cap logic that follows stays untouched, and so does its noted gap between 101 and 150 kills.

find_best declares isprefect as false and then immediately tests it for false, so the guarded block always runs. Setting it to true inside the else branch has no effect, because the local goes out of scope when the method returns. The flag adds nesting and suggests a retry loop that doesn't exist. I'm removing it and moving the body up one level. The body picks a random index into reborn_pos and computes the flattened, normalized direction from the camera to that point. It dots that with the camera's flattened forward vector and returns early when the dot is at least 0.8. Otherwise it stores best_pos and sets the point inactive when it is more than 50 units away. All of that stays as it is, including the early return with best_pos unchanged and the comment about deactivated points still being selectable.

I'm not writing an actual loop here, because that would change behaviour: callers probably expect one attempt per call. Nothing else changes, and callers still need a look only to confirm they don't depend on anything beyond best_pos. A test should check that tank_num matches the tagged object count. It should also check that find_best leaves best_pos alone for a point in front of the camera, and that it sets best_pos and deactivates a point off to the side and beyond 50 units.